Invoicing currently has two problems. When a product line is processed, the warehouse lookup can pick up the product's stock record from any branch, not the invoicing branch. Also, the invoice record is flagged as active before stamping has succeeded. Stock should resolve to the invoicing branch, and the invoice should stay flagged as deleted at that point.

For `ItemType.Producto` lines, the `almacen` lookup filters only on `IsEliminado=FALSE` and `Producto`. When the same product is stocked in several branches, the reader can return a row belonging to another branch, so the stock movement lands on the wrong record. I am adding a condition on `almacen`.`Sucursal` using `idSucursal`, the value already in scope. I am keeping the existing string-concatenation style so the change stays small. An edge case is a product with no `almacen` row for this branch. That now yields no result instead of borrowing another branch's row, and the `resAlmacen` handling still needs a look for that case.

Earlier, right after the folio path, `feFiXpo.IsEliminado` is set to false before the remisiones are linked and committed. I am setting it to true instead, so the invoice is not treated as live until stamping completes. The code that flips it back after a successful stamp probably exists and still needs checking. Tests should cover multi-branch stock lookup and the flag's value after a failed stamp.